In cultures other than es-MX and en-US, typing a discount with a comma as the decimal separator, such as "12,5", is read wrongly while the field still has focus: the comma is taken as a grouping separator, so the discount comes out as 125. Both "12.5" and "12,5" should give 12.5 while typing, so that totals stay correct.

In the branch that reads tfDescuento while the user is still typing, the code builds usCulture1 from the invariant culture, with "." as the decimal separator and "," as the group separator. It strips "$", "Q" and "€" and then calls Convert.ToDecimal. The focus handler leaves a plain dot number, so that text parses fine. A user in a comma-decimal culture naturally types "12,5", though, and that comma is silently accepted as grouping, which yields 125 instead of 12.5. I am not switching to a comma culture here, because dot input must keep working. Instead I map every "," to "." before parsing with the same culture. The cost is that text with real grouping, such as "1,234.5", becomes "1.234.5", fails to parse, and the empty catch leaves tDescuento at 0. Since the focus handler writes no grouping, I accept that.

The leave handler has the same weakness, so it needs a change too. It should parse with thousands disallowed, so that "12,5" fails there and is read in its catch rather than becoming 125. The es-MX/en-US path and the unfocused comma path keep their current form. A test should set a non-es-MX culture and check that "12,5" and "12.5" both give 12.5 while typing, and that the currency symbols are still stripped.